In compiled expressions, Sign on an integer or long argument returns the argument unchanged instead of -1, 0 or 1. Floor and Ceil on a long argument leave a 64-bit value in place even though these functions are declared to return int, so the result type and the actual value disagree. Both should behave as declared: Sign yields the sign, and Floor/Ceil of a long yields an int.

For Floor, Ceil and Sign the compiler dispatches the argument and sets overallType to int. A double argument gets a call to the matching RuntimeLibrary method and then Conv_Ovf_I4. For int or long the branch emits nothing at all, and anything else goes to ErrorUnexpectedType. Doing nothing is right for Floor and Ceil of an int, but Sign(-5) evaluates to -5. Floor or Ceil of a long leaves an int64 on the IL stack while the surrounding code probably treats it as an int32, which can break later conversions or arithmetic.

I split the integer branch. For Sign I call System.Math.Sign with paramType as the overload. Both the int and long overloads exist and return int, so one lookup handles both. For Floor or Ceil on a long I emit Conv_Ovf_I4. This matches the double path, which also narrows with an overflow check instead of silently truncating. An int argument to Floor or Ceil stays a no-op. Tests should cover Sign of negative, zero and positive ints and longs, Floor and Ceil of an in-range long, a long outside the int range throwing OverflowException, and Floor of an int passing through unchanged.